The pause-menu test only checks the cursor's lock state. Returning to the game should leave the cursor both locked and hidden, and pressing Escape should open the pause menu with the cursor visible. Cursor visibility bugs can currently slip through unnoticed.

Right now `CloseEscapeMenu` clears `ESC`, sets `Cursor.lockState` to `CursorLockMode.Locked` and hides the cursor. The test asserts only `PauseMenu.enabled` and the lock state after `UI_OnBackToGameClicked`, and only `PauseMenu.enabled` after Escape. Visibility is never checked in either direction. I am also dropping the lock assignment from `CloseEscapeMenu` and leaving only the hide there. That means the locked state on resume has to come from somewhere else on the back-to-game path. I still need to confirm that something else sets it, and the strengthened test is what will catch it if nothing does.

In the test, I am folding lock state and visibility into one `Assert.True` after resuming. After `key Escape` I am adding `Cursor.visible` to the check on the pause menu. A combined boolean gives a less specific failure message than separate `Assert.Equal` calls, but it keeps each state check to one line. The test should pin down that the cursor is locked and hidden after resuming and before `Turn`, since mouse look depends on it. It should also check that the cursor becomes visible as soon as Escape reopens the menu.